The comparison of project versions against a reference within a scenario computes each version's payment calculation several times. It runs once for the capital value and its difference to the reference, and again for the payback period and the internal rate of return. The reference itself is recalculated for every compared version. The comparison view should calculate each version only once per scenario, so it stays responsive with several versions, while showing the same figures as before.

Right now GegenReferenz takes only the project id, the reference id and the scenario name. It calls Zahlungsrechnung for the version and again for the reference. The caller already calls Zahlungsrechnung inside its local Kw function. Kw runs for the reference, for each view in the difference row, and again in the condition that decides whether to build a GegenReferenz result. That calculation probably does real work per year, so with n versions the same results are recomputed many times, and the reference is recomputed once per version.

The fix is to move the calculation to the caller. For each distinct id that has a WirtErgebnis, it computes Zahlungsrechnung once and stores it in a dictionary. Kw then becomes a lookup that returns null when the id is missing, which matches the old null check on WirtErgebnis. GegenReferenz then receives the result e, the version's Zahlungsbild, and the reference's Zahlungsbild as parameters. I am keeping idProjekt, idReferenz and szenario because the Restwert helper still needs WirtParameter(id) and the scenario's Zinssatz. I am not caching inside GegenReferenz, because a cache there would outlive the view and could go stale when parameters change.

The edge cases follow the existing guards. GegenReferenz is only called when the version is not the reference, Kw(a.Id) is non-null and bezug is non-null. So both rechnung[a.Id] and rechnung[referenz] exist, and the indexer cannot throw. Distinct matters in case ids contains duplicates. Any other callers of GegenReferenz need a look and must be updated to the new signature. A test should pin down that the difference, payback period and internal rate of return match the old values for a multi-version comparison, including a version with no WirtErgebnis.